When a window's start or end time is set to a value that breaks the rule that start must come before end, a ConfigurationException is thrown, but the bad value has already been stored. The grid then shows an invalid window. A rejected value should leave the previous time unchanged.

Right now the StartTime and EndTime setters write the new value into m_starttime or m_endtime and set the matching flag first. Only after that do they call ValidateDate, and only if the other end has already been set. ValidateDate reads this.StartTime and this.EndTime, so it always sees the value that was just stored. When it throws ConfigurationException, the object is already holding the rejected time. A property grid that catches the exception and "keeps the old value" is actually keeping the bad one.

The fix is to check before storing. For that, ValidateDate has to work on the candidate value instead of the fields, so I'll give it start and end parameters. Each setter passes the new value together with the other stored end. The m_startSet and m_endSet guards stay as they are, so a window being read from XML is still not compared against the default end. The comparison stays >=, which means an equal start and end is still rejected. The comment above the StartTime setter also needs updating: a value that throws is no longer stored.

The test should set end to 8:00 and start to 7:00, then set start to 9:00 through the property descriptor. It should assert that this throws and that StartTime is still 7:00.